Several methods in the game model library copy a value into a single-use local variable and use it only on the next line. Examples are the technology loader that reads the release round and R&D cost from player answers, GetSalesForecast, and the string-resource getter in the game controller. The extra names add noise without clarity. Inline these values so the code reads directly, with exactly the same behaviour.

In the technology loop, the code reads the ReleaseRound metric for the current version, casts it to int and stores it in txtRelease. It then assigns txtRelease to ReleaseDate. The RDCost branch does the same with a Double named txtRD before setting RdCost. The "txt" prefix is misleading, since neither local is text. GetSalesForecast copies its marketShare parameter into playerMarketShare before multiplying it by the regional differential demand. The resource getter stores _res.GetString(resId) in strCurr and returns it. None of these locals is used again, so assigning or returning the expression directly is cleaner.

The one detail I must keep is the explicit (int) cast on MetricValue in the ReleaseRound assignment, so the truncation to int happens exactly as it does now. RdCost receives the raw MetricValue, as it does today. I am keeping the salesForecast local because it names the result. The indexer lookups and the branch conditions stay untouched. The computed values and exceptions should not change, so the existing tests for loading technologies, GetSalesForecast and the resource lookup should still pass. If I add a test, it should confirm that a fractional release-round metric still truncates to the same int.